The mask tests cover only the plain rectangle mask around a device block. Nothing checks that the "Rounded" mask style draws a closed outline of four straight sides and four corner arcs with no gaps or stray segments. The device-block drawing helper is also private to this test class, so other test classes cannot draw a catalogue device with soft options when they need one. The rounded mask should be checked as a properly joined outline, and the device-drawing setup should be shared across the tests.

The mask test already draws a block and checks the ordinary mask. It expects 5 + 9 detail lines, none of them grouped, with the top edge at 6 mm. There is no equivalent check for the rounded variant. I want to extend the same test. I count the DetailCurve elements already in the document, enqueue the block as the next picked reference, and run MaskClass with "Rounded", false, "Single". Whatever the collector returns after that count is the new outline. Counting first and then skipping seems simpler than trying to tell mask curves apart from the earlier ones by geometry, but it relies on the collector returning elements in creation order, which I should probably confirm.

The test should pin down two things. First, the outline has exactly four Arc curves and four Line curves. Second, it is joined: I gather both endpoints of every new curve and require each point to match exactly two endpoints, using IsAlmostEqualTo. That catches a corner arc that misses its side, and also a duplicated segment, which would make a point appear more than twice. Tolerance matters here, because arc endpoints come from trigonometry and may not equal the line ends bit for bit.

Separately, the DrawDevice helper in this class only ever passes an empty soft-option list. Group tests now need to draw devices with soft options such as "SOFT-1", to check that renaming a device and placing it in a rack keep those options. So I am moving the helper into the shared TestData base as a protected static method with a params list of soft options. It keeps the CARD-1 hard option and the x offset. I am deleting the local copy so the two versions cannot diverge. Existing calls with no soft options still compile unchanged.